Building a pin's qualified name fails for CFC elements that have only one text, such as input and output elements. The code always reads the text after the pins, and the text after that, so these elements index past the end of their text list. Such pins should get a name built from the element's own text.

Right now the name builder takes the owner of the pin and reads Texts[Inputs.Count + Outputs.Count] as the result name. It reads the entry one further on as the POU. That works for blocks, where there is one text per pin and then a name text and a POU text. It probably breaks for simple input and output elements that carry a single text: the computed index lands at or past Texts.Count, so the indexer throws. The fix I want is to guard both reads against Texts.Count. When the name slot does not exist, I fall back to Texts[0]. When the POU slot does not exist, I use String.Empty.

I prefer bounds checks to branching on the owner's type GUID. The GUID is already computed further down, but that would tie the logic to a list of element kinds, while the text count is what actually matters. One edge case remains: an element with no texts at all would still throw on Texts[0]. I assume every element has at least one text. I also need to update the comment that describes the result format. A test should cover a block pin and a single-text input or output pin, and check that each gets "<element text>.<pin name>".